The example program's job classes describe themselves by job number. The ThreadingJobs summary says "Jobs 21 to 24" and each block's comment starts with a number such as "21:". The other example classes do the same for their own ranges. These numbers bind the prose to one ordering, and that ordering goes stale as soon as jobs are added, moved or regrouped. I'd like the summaries and the per-block comments to say only what each piece shows, with no number prefixes. The examples would then read cleanly and stay accurate when the set of jobs changes.

Right now the XML summary on ThreadingJobs opens with "Jobs 21 to 24:", and the four comment blocks in Run start with "21:", "22:", "23:" and "24:". They cover the task on the thread pool, the dispatcher with its debouncer, the exclusive lock, and the sequence dependency tracker. The sibling classes use the same pattern. CollectionsJobs has 5 to 7, EventsJobs has "Jobs 8, 9, 10 and 20", and SerialJobs has 11 to 19. The numbering is global across files, so a reader has to know the overall sequence to make sense of a comment. It also breaks whenever the grouping changes. EventsJobs already mixes 8, 9, 10 and 20, which shows the numbers no longer follow the file layout.

The fix is to drop the numeric prefixes from the summaries and comments and capitalise the first word of each remaining description. I could renumber everything consistently instead, but that only postpones the same drift. The descriptions already explain each block without the number. I'm making the same edit across all the job classes so the style is uniform, and the other job files probably need a check for any leftover prefixes.

One thing I'm deliberately leaving alone is the console output. Strings such as "21 tasks:", "22 dispatcher:", "23 locks:" and the "Job 5 …" lines still carry the numbers. Changing runtime output would alter what the example prints, and anyone comparing that output would notice. That is a separate decision from cleaning up the comments. This change touches only comments and documentation, so no behaviour moves. A test has nothing new to pin down beyond the example still building and running with the same output.